Calling PlayLoop again for a sound effect that is already looping, or calling PlayOnce3D with that same sound effect while its loop is playing, leaves the earlier loop running. It can no longer be reached through the sound manager, so it cannot be stopped and keeps playing until it is collected. Replacing a stored loop should silence it, so that no orphaned looping audio is left behind.

Right now PlayLoop and PlayOnce3D both write a fresh SoundEffectInstance from CreateInstance into loopingInstances[soundEffect] without looking at what is already there. When the stored instance is a playing loop, the dictionary drops its only reference while the sound keeps going. It stays audible and cannot be stopped through this class. The fix belongs at the moment of replacement. Before the new instance is assigned, I check whether the key exists and whether the current entry has IsLooped set, and if so I call Stop on it.

I limit the Stop to looped entries. A one-shot 3D instance that is still finishing should play out naturally rather than be cut off when it is replaced. Because an instance with IsLooped set might already be stopped, calling Stop again should probably be harmless, though that is worth checking. Other methods that assign into loopingInstances probably need the same guard. A test should call PlayLoop twice on one SFX and confirm the first instance has stopped. It should also check that PlayOnce3D after PlayLoop stops the loop, and that a first-time call on an empty key works.